Several field editor and export paths in the SideCar plugin go wrong. Typing a negative number into an integer field may not save the value. Editing a dropdown's items can reset a field's value to the first item when the list is not in alphabetical order. Opening the editor adds a blank entry and the stored value to the list that the HTML data section uses. Items containing "&" need to round-trip. Unflagging a field should remove its filter. Deleting a SideCarUser field should remove its settings from the stored attributes. Tests should cover each case.

The item list check in the editor is the clearest case. After items are edited, the code calls items.BinarySearch(contentsCell.Value). If that returns a negative number, it resets the cell to the first item. BinarySearch only works on a sorted list. Users enter items in any order, such as "Disney", "Apple", "Warner Bros.", "iTunes", so a value that is in the list can be reported as missing. I'm replacing the check with IndexOf, which finds the value in any order. The editing test should enter that exact unsorted list and assert the Contents cell still reads "iTunes" afterwards.

The dropdown setup has a side effect on shared data. To let the combo box show a stored value that is not an item, the code inserts the value at the front and then "" before it. It does this on dropdownSource itself, which is the field's shared data source, so the blank and the value end up in the list the plugin later writes out. Reverting the inserts would be fragile. I'd rather wrap dropdownSource in a new ArrayList before inserting, so only the combo box sees the extra entries. The main editing test can pin this down by checking that GetHTMLForDPVarsDataSection still begins the Digital Copy Type array with "Disney".

Deleting a field saves the updated attribute XML under fdomain, the row's domain. For a SideCarUser field, the new XML therefore goes to a SideCarUser setting, and the SideCar "Xattributes" that the plugin reads still lists the deleted field. All field settings live under "SideCar", so the save should always use that key. The delete test becomes a small local helper that right-clicks a row and picks "Delete Selected". It deletes both Custom Case Type and User String 2, then asserts the UserString2 field is gone and no longer appears in the SideCar Xattributes.

When a field is unflagged, ApplyFlagsandDatasources calls RemoveCustomFilterField with the "Domain.FieldName" key. What the host returned when the filter was registered is the token stored in FilterTokens under that key, so the removal probably never matches. I'll pass (string)FilterTokens[key] instead. The existing assertion that the "User String 2" filter disappears after unflagging covers this.

Escaping is the next problem. XMLArrayFromField and the DVDXml export write values into XML with no escaping, so "<" or "&" produce broken XML. Those paths should go through XmlEscape. In the editing test, I'm adding a second item edit to "Apple & Co", "Disney" and expecting those exact filter choices. I have not confirmed that the editor writes its attribute XML through an escaping path, so that path still needs a look. The export test should change to expect "40&lt;x&gt;" for AltEAN.

The main editing test will also type "-9" and expect -9 to be stored. That checks that a leading minus survives integer parsing and validation in the editor. I still need to check the integer input handling, probably in code further down the form. Some smaller fixes come along in the same files. The grid height outside edit mode becomes ClientSize.Height plus AutoScrollMargin.Height minus fieldlist.Location.Y. The full-size image is disposed after it is resized. These don't need test assertions beyond the existing flows.